Issue 14 covers several lock and login behaviours on the phone app, and the suite does not check any of them. A new password with no special character must be refused with the same rule text the password check applies. The phone's Back button on the PIN lock page must be refused with a toast and keep the lock page. Running out of PIN attempts on resume, in a session that came through the login page, must end on the login page. The PIN should be asked on resume only after more than a minute away. An accepted fingerprint on resume should open the start page without a further tap. Each of these needs a test so it cannot quietly regress.

The phone tests in this class drive the app through command scripts passed to PhoneRun.Run and read the printed screens. The password-change test today types one valid new password, Summit#2027, and checks only the success path. The PIN and biometric test sends a bare "home" before the resume checks and reads screens right after the biometric toggle and after a fingerprint tap. None of it says how long the app was away, and nothing covers Back on the lock page or a lock-out in a session that started at the login page. The existing lock-out check ends on the login page, but it runs from a fresh start with only the stored settings.

For the password rule I extend the existing test instead of adding a new one. First it tries Summit2027, which has no special character, answers the dialog, then goes on with Summit#2027. The assertion pins the exact rule wording, "at least 6 characters long, without spaces, and contain an upper-case letter, a digit and a special character". That text should match what DataStructure.IsValidPassword enforces, so the message and the check cannot drift apart. I still need to confirm that the refusal comes from that rule and not from some other dialog that happens to match.

The resume rule turns on time away, so a bare "home" is no longer enough. I change the existing resume steps to "home 61", which probably means 61 seconds in the background, just past the minute. A separate test pins both sides of the boundary. After "home 50" the start page comes back. After "home 61" the PIN page comes back. I am not testing exactly 60. The tests only claim "more than a minute", and an exact-boundary check would depend on how the app rounds time.

The biometric steps seem to complete asynchronously, so I add "wait 2" after toggling "Biometric unlock" and after the successful fingerprint tap, before the next "show". Otherwise the screen could be read before the page changes. The same applies in the new fingerprint test. It enables biometrics, backs out to the start page with two "back"s, goes home for 61 seconds, and waits 3 before "show". The PIN page's own prompt should accept the finger and open the start page with no tap.

Several new tests share the same start: log in through the login page, open App security, toggle "PIN code", and enter 1234 twice. I put that sequence in one helper, LogInAndSetPin1234, so each test reads as its own scenario. The Back test goes home for 61 seconds, waits, sends "back", and expects the toast "[toast] Authentication is required to continue!" with the PinCodePage still showing. The lock-out test enters twenty nines as wrong PINs, answers OK, waits 4, and expects "There are no more attempts left" and the LoginPage.

All four new tests start their own ServerStandIn, like the existing ones, so no state leaks between them. These tests pin observable behaviour only: screen names, toast and dialog text, and the final page. If the app does not yet do one of these things, its test is what shows it. The existing assertions on PIN storage in the settings file stay as they are.